The control-panel database context and its namespace still carry the old IxroLin name while the product is now RetailCam. Rename them to the RetailCam name and update every use across the API, so the code matches the product and the project still builds.

This file imports the control-panel namespace under the IxroLin name. When it builds a group filter, it opens a short-lived IxroLinControlPanelContext in a using block. It reads the BranchIds for the group from SiteGroupLinks and disposes the context right away. The query and that lifetime are fine; only the names are stale. The context class and its namespace are being renamed to RetailCamControlPanelContext under DataManagerAPI.Databases.RetailCamControlPanel. Every file that names either one has to move with them, or it will no longer compile.

I am keeping the change to the import and the type name, so behaviour stays the same. Parameters and fields elsewhere keep the name ixroLinControlPanelContext for now, and the services that ignore the context they are given are left as they are. The separate DataManagerAPI.Databases.IxroLin namespace is a different database and stays untouched. The only real check is that the solution builds. A test could also confirm that the group-to-branch lookup still returns the same ids.